When the server fails to save a tutorial's completion, the client hangs. On the result screen, once a tip is closed, the sequence waits forever and the result buttons never appear. In the mileage/map menu, the multiplay tutorial loop stalls after a failed save, so it never moves on to save the next tip, and the menu stays button-blocked. A failed save should still let the flow continue, showing the result buttons, saving the remaining tutorials, and unblocking the menu.

In MenuResultWindow, UpdateTutorialPopup shows a tip once, sets m_isTutorialSend, calls MenuTutorialSystem.Instance.UpdateComplete, and then spins with no timeout until m_isTutorialSend goes false. Only Event_ServerSetTutorialComplete_Succeeded clears it. A failed reply therefore leaves the coroutine stuck and the buttons hidden. MenuMileageWindow has the same pattern: it registers only for the success event while looping over s_multiplayTutorialID, under ButtonBlockOn, and its comment admits that a failed send never clears the flag.

The fix is to treat the failure reply as an answer too. I'll subscribe both windows to "ServerSetTutorialComplete_Failed" and add a handler taking a ServerInterface.StatusCode that clears m_isTutorialSend. In the result window that means adding the name to the event list. In the mileage window it means register and unregister calls alongside the success ones. I considered adding a timeout instead, but that would still wait needlessly when the server has already said no. The failure event is the real signal.

The failure handler in the result window must not set m_resultPosted. The success handler sets it because a confirmed tutorial completion counts as a posted result, and a failed one shouldn't. The no-timeout comments need updating so they only cover a missing reply. Tests should pin two cases. First, with tutorial 9's save failing, the result page still reaches an OK button after the tip. Second, with tutorial 3's save failing in the multiplay loop, the remaining tips still show, tutorial 7 still gets saved, and GuiTrigger ends up unblocked.